The in-process queueing service forgets every message when the server stops, so a delayed message such as a schedule's next run or a project's next scheduled build is lost on restart. Today the startup code papers over this by rebuilding those messages from schedule and project records, which duplicates knowledge of each message's shape and misses any other delayed message. I want delayed messages to survive a restart on their own: a message sent for later should still arrive at its time after a restart, or at once if it fell due while the server was down.

Right now the memory queueing service keeps each queue as a list of stored messages in memory. A message is hidden until its scheduled time, locked while a handler holds it, and removed when it is completed, when it expires, or when it is dropped after too many deliveries. Nothing is written anywhere, so a restart empties every queue. The startup method that requeues pending runs covers the gap by re-sending a message for each active schedule and each project with a scheduled build correlation id. That means startup has to know each message's properties and queue setting, and any new kind of delayed message would be lost until someone adds it there.

I'd rather have the queue persist what it can't afford to lose. Only messages sent for a future time matter, because anything due now is normally handled within moments. So in SendMessageAsync, when the scheduled time is after now, I write a row with the message id, queue name, scheduled time, body and properties through the queue message repository and commit it, and I mark the stored message as kept. Every path that takes a message out of the queue calls one helper that deletes the row of a kept message: completing, expiring, and being dropped after the maximum delivery count. Below the maximum delivery count, Abandon returns the message to the queue, so its row stays. In Complete I move that deletion outside the queue lock so the database work does not run while the lock is held.

Properties are typed objects like an int ScheduleId, and plain JSON would bring an int back as a long. So I store each property as its type's full name plus its serialized value and deserialize it back to that type when restoring. Type.GetType with only a full name probably resolves core types like Int32 and String and little else, which is likely enough for the properties we send, but a property of another type would need a look. A restored row has no time to live stored, so its expiry becomes DateTime.MaxValue. A message whose time passed while the server was stopped simply becomes visible at once.

Restoring happens when a queue's first pump is made, not at construction, because the queue has to exist first and the pump is where delivery begins. A flag on the queue keeps that to once. Restore skips a message id already in the list, so a message sent before the pump started, which is both in memory and in a row, is not delivered twice.

To reach the repository and unit of work the service needs a lifetime scope, so its constructor now takes the parent ILifetimeScope and opens a child scope per database call. The nested delivery type is also called QueueMessage, so the entity has to be named with its full namespace. The container registration, the QueueMessage entity and repository, and a migration for the table probably all need to change alongside this. The requeue method in Program goes away, along with its call at startup. The queue tests that built a bare container with only the memory queue module can't resolve a repository any more, so they should move to the full server container.

The tests should pin down the restart behaviour end to end. A schedule added through the schedule service leaves a row in the schedule-jobs queue. If I move that row's time to a couple of seconds ahead and restart, the schedule runs after the restart, its event log shows a start and a finish, and its last run is no earlier than the new time. Once it is delivered, exactly one row remains, and it is the next year's run. A scheduled build that fell due while the server was stopped should be created immediately after the restart.